UnitCollider currently does two jobs. It records which units it touches and from which side, and it notifies the unit's skills. It also pushes a unit with a dynamic Rigidbody2D out of any solid body it overlaps and zeroes the velocity component pointing into that body. That second job interferes with the physics engine's own collision response. It moves the transform directly and overrides velocity, so it can fight the solver. The collider should go back to being only an observer that reports collision direction and entity status. Resolving overlap should be left to the physics system.

Right now UpdateCollisionInfo works out the relative side of the other collider from the previous frame's positions. It fills in cd, cdv, tcdv and normal, and it sets isEntity when neither collider is a trigger. When isEntity is true it also calls Separate. Separate looks up the unit's Rigidbody2D and only acts if the body is simulated and Dynamic. It computes an offset from the two Bounds, using a SKIN of 0.001 so the bodies stay in contact. It clamps velocity on the axis facing the entity, then writes velocity and adds the offset to transform.position.

The trouble is that Rigidbody2D on a dynamic body already resolves non-trigger contacts. Editing the transform and velocity by hand on top of that duplicates the work. It moves the body outside the solver, which can cause jitter or lost momentum. It also means the collider class quietly changes gameplay state when it should only describe it. Zeroing velocity on the facing axis also cancels motion that skills or the solver may have set on purpose.

I considered keeping Separate and guarding it better, for example running it only for kinematic bodies or only when the overlap is larger than some threshold. I prefer a clean split instead: the collider reports, and physics responds. That means deleting Separate, the call to it, and SKIN, which only Separate used. MIN_OVERLAP stays because the side detection still relies on it. I'll also update the class summary and the UpdateCollisionInfo summary so they no longer promise that units won't pass through entities. The ci.isEntity flag is still computed, so skills that depend on it keep working.

The main risk is units that relied on this push-out. If some rigidbodies are not actually dynamic, or their colliders are set up in a way the solver won't separate, they could start passing through walls. That needs a look in the affected prefabs. A test should check that CollisionInfo still reports the correct direction and isEntity for both trigger and non-trigger pairs. It should also check that a dynamic unit resting on or pressing into a solid body no longer has its position or velocity changed by UnitCollider, while the physics engine still stops it.